The time field's validation misses malformed input. A value like "25:00" gets the error mark, but "ab:30", "-1:00" or "07:-5" are accepted without any warning. Each part should only count as valid if it is a number within range. That way users see the mark before a broken time is used as a condition.

Today IsTimeOk splits the text on the colon and needs exactly two parts. For each part it runs int.TryParse and only clears timeIsOk when parsing succeeds. So a part that is not a number leaves the flag untouched and counts as valid. The range checks are written as "hours >= 0 & hours > 23" and "minutes >= 0 & minutes > 59". Because of the second comparison, the first one adds nothing, and a negative value never triggers the mark. That explains why "ab:30", "-1:00" and "07:-5" slip through.

I'll fold each check into one condition: the part fails if it does not parse, or if it lies below 0 or above 23 for hours (59 for minutes). This is one combined condition rather than fixing the nested ifs, since the nesting itself is what hid the non-numeric case. Empty fields and the two-part rule stay as they are. I'll update the doc comment with the new examples. The SelectCondition test should check that all four bad inputs get an error while "07:30" does not.